The CID model code does not build. Several loaders import the enum holder under namespaces that do not match, using IEC61850.CID or IEC61850.Cid.CidEnums. Some attribute reads also pass an argument name the attribute reader does not accept. The library needs to compile again without changing how attributes are read.

Right now this loader imports IEC61850.CID, which differs in case from the IEC61850.Cid namespace it lives in. Sibling files import IEC61850.Cid.CidEnums instead. So the code probably refers to the enum container by two names, and at least one of them does not resolve. I'll make every file use a static import of IEC61850.CidEnums, so enum members resolve the same way everywhere. Code that still writes the qualified form, such as CidEnums.CidNodeTypes, needs a look to confirm it keeps resolving.

The reads of name and type pass isMandatory: false. GetAttrValue has no such parameter; it takes isOptional, so the call cannot compile. Renaming the argument would not be enough, because isMandatory: false means optional, so the value has to flip to isOptional: true. The reader's comment says isOptional is not used, so behaviour should not change either way. A missing name or type still falls back to string.Empty, while accessControl and transient keep their optional defaults. The same rename is needed at the other isMandatory call sites, which are probably more than the ones I know of. A test should load an element without name and type and check both come back empty. It should also load one with both attributes and check the values are read.